Uploading employees to time-attendance devices has several faults. When the connection to a PL device fails, that device is skipped quietly, and the closing message can still report full success. Employees with an empty badge number never get their card number cleared, so a card number set earlier can stay on the device. When writing a user fails on the non-batch path, the device is left disabled and stops taking punches. Failed connections should show up in the final report, empty badges should clear the card, and the device should be usable again after an error.

In the PL branch, a failed ConnectToDevice just runs continue. Other failures in this method append the current id to strErrCard, but this one does not, so the final message can still read as complete success when a whole device was never reached. The fix is to build strErrCard the same way the other failures do: add a space between ids when the string already has content, otherwise start it with empid.ToString(). Then the result message reports the failure. I'll change the comment above it so it matches.

The card-number logic is wrong on both the non-batch and batch paths. The condition checks strPassword != string.Empty first, and the else-if tests Equals("0"). A string equal to "0" is never empty, so that second branch can never run. As a result, an empty badge sends nothing to SetStrCardNumber, and the SDK probably carries over the card number from the previous user in the loop. Making it a plain else that calls SetStrCardNumber("") gives the behaviour the dead branch seems to have been written for. I am not adding special handling for a literal "0" badge. That value still goes through as a card number, the same as it effectively does today.

In the non-batch catch block, EnableDevice(empid, false) runs just before the method returns. That leaves the device disabled. The batch path's catch already re-enables the device, so I'll pass true here to match it. I'll also correct the batch comment, which currently calls the two paths different. The method still returns early on an exception and skips the remaining employees, and the batch is still not committed. This change does not touch either of those.

Testing should check four things. With an unreachable PL device, its id appears in the final error text. Uploading an employee with an empty badge right after one with a badge clears the card number on the device. A forced exception during the non-batch user write leaves the device enabled. The batch path behaves the same for empty badges.